The TFTP transfer code is full of unexplained numbers: bare opcode values when packets are built and transfer state is created, a raw tick divisor for converting elapsed time to seconds, and a raw socket error code for spotting shutdown interruptions. A reader has to know the TFTP spec and .NET internals to tell what `4`, `6` or `10004` mean, and each copy can drift on its own. I want these expressed through meaningful names so the protocol logic reads clearly. Wire bytes, timeouts and logging must behave exactly as they do now.

Right now the transfer loop converts tick differences to seconds by dividing by a literal ten million. It does this for the timeout check, the resend-interval check for write transfers, the "Timeout was N seconds" log message, and the RxSeconds and TxSeconds throughput figures. The socket catch block skips reporting when the SocketException error code is 10004. Outgoing packets hardcode their opcodes: ACKs as `{0, 4, …}`, the option acknowledgement header as 6, and the client get and put requests as 1 and 2. CreateNewState is also passed a bare 2 or 1. Meanwhile the same code already compares against `GlobTFTPop.WRQ`, and the switch statements elsewhere use 1 through 5. The intent is there, but it is not used consistently.

The fix is a straight substitution with no change in behaviour. `TimeSpan.TicksPerSecond` is exactly 10,000,000, so every division gives the same integer result as before. `SocketError.Interrupted` has the value 10004, and casting it to int keeps the comparison against `ErrorCode` identical. For the opcodes I'll use the `GlobTFTPop` members (RRQ, WRQ, ACK, OACK, and DATA and ERR in the switches). One named set then serves packet construction, state creation and the datatype and dispatch switches. I'm not introducing separate local constants per file, because that would just create a second vocabulary next to the one the code already uses.

The real risk is typing. `new byte[]{0, GlobTFTPop.ACK, …}` only compiles if ACK is a byte constant or an int constant in range. The request builders are subtler: they push values into an untyped ArrayList and later call `ToArray(typeof(byte))`. The old code wrapped literals in `Convert.ToByte`, so every element was a boxed byte. If the opcode members are typed as int, `Buffer.Add(GlobTFTPop.RRQ)` would box an int, and the array conversion would fail at runtime rather than at compile time. So I need to check, and if necessary set, the declared type of these members to byte, and make sure OACK exists alongside the others. The `case GlobTFTPop.RRQ:` labels also require them to be compile-time constants, and CreateNewState's opcode parameter has to accept that type.

One spot looks odd but must keep its current behaviour. The client "get" path sends an RRQ on the wire but creates its state with WRQ. The "put" path sends a WRQ but records RRQ. This probably reflects the local role: receiving a file behaves like a server handling a write, which is what the `OriginalOpcode == GlobTFTPop.WRQ` resend-ACK branch keys on. I'm keeping exactly the values 2 and 1 that are there now, just named. I'm not touching the leading zero bytes (`Convert.ToByte(0)`) or the block-number bytes copied from `ReceivedBytes`, since those aren't opcodes.

Beyond this file, the state class's Datatype switch and the server's opcode dispatch switch also move to the named members, so all three places read the same way. Any other raw opcode literals in the project still need a look, though this pass covers the ones in the transfer paths.

Tests should pin down the wire format. The ACK for a WRQ must still be the bytes 0, 4, 0, 0. The ACK for DATA must echo the two block bytes after opcode 4. The OACK header must start with 0, 6. Get and put requests must start with 0, 1 and 0, 2 respectively and still convert to a byte array without an exception. The resulting state's OriginalOpcode should be WRQ for a get and RRQ for a put. For timing, a stubbed elapsed-time check should show timeouts and resends triggering at the same second thresholds. A socket interrupted during shutdown should still be swallowed quietly.